The DiContainer wrapper only lets callers reach the non-generic forms of Zenject's container API, such as HasBindingId taking a Type and an id, or HasBinding taking an InjectContext. The generic forms that mods actually write against, namely TryResolveId, ResolveAll, ResolveIdAll, Unbind and UnbindId in their one- and two-type-argument forms, UnbindInterfacesTo, HasBinding and HasBindingId, cannot be called on the native container at all. These should work for any registered type argument, with typed results and no extra per-call overhead. Without them, callers must rebuild the same logic out of Type objects and casts.

The wrapper keeps one static native method pointer per method and invokes it through il2cpp_runtime_invoke. The type's static constructor fills these fields by looking each method up by name, return type and parameter types. That works for plain methods like HasBindingId(Type, object) or HasBinding(InjectContext). A generic method definition is different: IL2CPP cannot invoke the open definition. Each call needs a MethodInfo closed over concrete type arguments, so a single static pointer per method cannot serve the generic members.

My plan is to keep the open definitions in new static readonly fields, one per generic method, next to the existing ones. Then, for each method and arity, I add a small private nested generic class whose static Pointer is built once per type argument. Building it means three steps. First, wrap the open definition in an Il2CppSystem.Reflection.MethodInfo via il2cpp_method_get_object. Second, call MakeGenericMethod with Il2CppSystem.Type values made from Il2CppClassPointerStore<T>.NativeClassPtr. Third, turn the result back into a native method pointer with il2cpp_method_get_from_reflection. The runtime gives each closed nested class its own static storage, so the reflection cost is paid only the first time a given type argument is used. After that, the pointer is a plain static read.

The other option the code points toward is to close the method inside each wrapper call. That repeats a reflection round trip on every resolve or binding check, and those run often during installation. Another option is to send everything through the non-generic overloads. That loses the typed List results of ResolveAll and ResolveIdAll, and several of these methods have no non-generic twin, so it does not cover the request.

Unbind and UnbindId come in two arities, so each needs separate stores for one and for two type arguments. As I have it, both arities of Unbind share one open-definition field, and the same goes for UnbindId. MakeGenericMethod fails if the argument count does not match the definition. I still need to check in the static constructor whether a name-based lookup can tell the one-argument and two-argument definitions apart, or whether each arity needs its own field.

Several edge cases matter. Each store reads the open-definition field during its own static initialisation, so the DiContainer static constructor must already have assigned every new field by then. The field should be set before any wrapper touches a store, and probably is, since the stores are only reached through DiContainer members. If a type argument has no registered class pointer, il2cpp_class_get_type gets a null class. The resulting failure shows up as a type-initialiser exception that poisons that store for the rest of the process. Probably that is acceptable, but it is worth noting for callers.

Beyond this file, the static constructor needs lookups for the eight new fields, and the public generic wrappers need to invoke through the closed pointers. The helper types these signatures use, such as InjectContext and TypeValuePair, are added alongside. Tests should pin down four things. Two different type arguments must yield two different closed pointers, and repeated use of the same type argument must return the cached one. Each arity of Unbind and UnbindId must resolve to a callable method. HasBinding must agree with the existing HasBindingId(Type, object) for the same contract. ResolveAll must return every bound instance in a typed list.